When the player leaves with a retention gift ready, a reminder is scheduled. If they come back, claim the gift and leave again, that stale reminder stays scheduled and tells them about a gift they already took. Leaving should only keep reminders that still apply.

Today the leave handler schedules the unclaimed-item or unclaimed-cash reminder when IsRetentionGiftReady() holds. It never removes a reminder scheduled by an earlier leave, so once the gift is claimed the old one still fires. The fix is to cancel both NotificationId.UnclaimedItem and NotificationId.UnclaimedCash on every leave that gets past the early return, before the ready check. Then a gift that is still ready gets a fresh reminder, and a claimed one gets none. Cancelling only in the claim path would also work, but then every claim path has to remember to do it. Cancelling at leave covers them all and also clears a cash/item mismatch. I also unsubscribe OnConfigFetched in OnDestroy, skipping it while GameController.IsQuitting so that shutdown does not touch the config module.

The existing quiet-hours test should go on: return, open Customize, tap Gift, and check that soft currency is 25 (the claim happened). Then leave again and assert that no scheduled notification has Id 4.